The calendar sync class is hard to read. In the constructor, the start and end week offsets are parsed into variables called x and y, and the StartDate and EndDate assignments are indented far off to the right. In the run method, the Exchange and Gmail provider locals are named calendarProvider and calendarProvider1. That makes it unclear which week each value is and which provider each variable holds. I want the names to say what they mean and the layout to match the rest of the file, with no change in behaviour. Other people need to maintain this.

Right now the constructor stores the connection string and agent id. It then parses the CalendarStartWeek and CalendarEndWeek entries of the paramters array with int.TryParse into locals named x and y. StartDate and EndDate are today's date plus x*7 and y*7 days. The two assignments sit at odd indentation, and StartDate is split across two lines. Later, before the sync loop, two locals are declared up front, an Exchange called calendarProvider and a Gmail called calendarProvider1. The switch on ProviderType sets and runs one or the other. The cleanup block after the sync sets both to null before updating CalendarImportLastSync and calling SubmitChanges.

The problem is only naming and layout. Nothing about x, y or the "1" suffix tells the reader it is the start week, the end week or the Gmail provider. The misaligned assignments make the constructor look as if the lines belong to some other statement. I plan a pure rename: startWeek and endWeek for the parsed values, exchangeProvider and gmailProvider for the providers. I also want normal indentation for the date assignments.

A larger cleanup is tempting. The providers could be scoped inside each case, or share a common interface behind one variable, and the null assignments in cleanup look pointless. But that reshapes control flow around the try blocks, and I want this change to carry no risk of altering behaviour, so I leave the structure alone. For the same reason I keep the misspelled paramters parameter, the ProviderType.ExhangeProvider spelling and the "Succesfull finish" log text. Those are separate decisions, and renaming them could touch callers or anything that matches on that text.

Every use of each renamed local is inside this class, so the rename only has to be consistent through the declarations, the object initialisers, the Run calls and the null assignments. It should compile to the same behaviour. A test would pin down the date arithmetic: given start and end week strings, StartDate and EndDate equal today plus seven days per week. A non-numeric entry leaves the offset at zero, because the locals start at 0 and TryParse writes 0 when parsing fails.